A tri-state check button in the C1.Framework elements currently draws its indeterminate (mixed) state with the same glyph as plain checked. Users cannot tell partially selected items from fully selected ones. Indeterminate buttons should show the themed mixed glyph in each of the normal, hot, pressed and disabled states.

GetValue builds a CheckBoxState number for the visual-styles renderer. It starts at 1 for unchecked normal and moves to 2 for hot, or to 3 when hot with the left mouse button held. Other branches probably handle disabled. It then adds 4 when the parent CheckButtonElement reports Checked. An indeterminate button probably also reports Checked as true, so it falls into the +4 branch and shows the checked glyph. In the CheckBoxState numbering the mixed variants come after the eight unchecked and checked ones, so adding 8 selects them.

I check CheckState for Indeterminate first and take that branch before the Checked test. Otherwise the Checked test would win. Testing CheckState directly, rather than adding a third boolean, keeps the base index logic the same for all three states. The comment needs to mention the mixed offset. Tests should pin these cases: indeterminate normal gives 9, indeterminate hot gives 10, indeterminate pressed gives 11, and checked hot still gives 6. Any disabled mapping also needs a look, to confirm it combines with the new offset.